The REST feed for product supplier terms (ArtikelLieferanten) serves rows for every product once the connection is active and has an owner. It should serve only products that belong to the connection's division and that the owner's record permissions allow. Otherwise the API leaks product data the owner cannot see in the application.

Right now, when the connection config is Active and has a non-empty Owner, sClause stays as it is. No division or permission filter applies, so every product's supplier rows go out. An inactive connection or an empty owner already gets "1=2". The comment in the code even admits there is no further filter. What is missing is a restriction on ps.ProductID. The product rules (DivisionID, and the entity permissions on "Products" such as denied ProductGroup values) live on tdProducts, not on the supplier table. So I limit ps.ProductID to an IN subquery over tdProducts.

I build the product clause with DataTools.gsClauseAnd. If DivisionID is above 0, it allows Division IS NULL, Division=0 or the matching division. I then AND in EntityPermissions.gsGetEntityPermissionClause for the owner, and I skip it when that comes back empty. If both parts are empty, sClause stays as before and no subquery is added. The test should set a deny on one ProductGroup for ADM and check that only the permitted product's supplier row comes back.